The port scanner window decides whether each serial port is free or in use with its own open-and-close probe. Other parts of the program probably check port availability their own way. The scanner's answer should come from the shared port-availability logic so the two never disagree.

Right now Scan in WndPortScanner walks the sorted names from SerialPort.GetPortNames. For each name it opens a SerialPort, closes it again, and treats any exception as "in use". That is an inline copy of a check the project probably already has in clsPortInfo through its PortIsFree property. I need to confirm that PortIsFree really does an equivalent probe and that it releases the port afterwards. Otherwise the scan itself could leave ports locked. It also needs a look at whether building a clsPortInfo has side effects beyond answering that question.

I'll replace the Try block with one If over New clsPortInfo(PortName).PortIsFree and keep the "free" and "in use" labels. The clearing of the list and the "No serial ports found" fallback stay as they are. A test should pin down two things: a port already held open reports "in use", and a released port reports "free".